The world builtins `hearers`, `view` and `viewers` handle their arguments wrongly. `hearers(m)` should include `m` itself, but today it leaves it out. When a center comes first and a depth second, as in `view(m, 0)`, the depth is read as the center. These calls should give results the way DM scripts expect.

Today `ExecuteHearers` treats args[0] as the distance and args[1] as the center. So `hearers(m)` turns the mob into a number, and `hearers(m, 0)` uses 0 as the center. Inside that, `WorldRegistry.Hearers` skips the center on purpose with a `ReferenceEquals(obj, center)` check. I'll drop that check so the center counts as its own hearer, and fix the doc comment to match. `ohearers(m, 0)` should still exclude `m`, and the test should assert that. For hearers I'll take whichever argument has a "/" type as the center and the other as the depth, defaulting to 5. The view and viewers executors already spot a leading center, but they then overwrite it with args[1]. Once a center is set, the second argument should become the distance. The same two-argument pattern shows up in another builtin, so it needs the same fix there.

I'll add one line to the existing world test: `m` is in `hearers(m)`, `hearers(m, 0)`, `view(m, 0)` and `viewers(m, 0)`, but not in `ohearers(m, 0)`. It should print 1. The expected output then gains one more "1" before the pixloc line.